Clean up the payment-form code for comanda (tab) headers. The insert method's parameter is named `ComandaFormaPagamentos`. That name is PascalCase and plural, yet it holds a single `ComandaFormaPagamento`, and it reads like a type or property. The read path that builds `ComandaFormaPagamento` objects from the reader also wraps every value in casts that do nothing, and it converts a value that is already a decimal to decimal again. I want this code to read clearly and follow normal C# naming. Behaviour must not change: the same parameters get sent and the same values come back for every Sistema setting.

`InsereFormasPagamentoComanda` takes a single `ComandaFormaPagamento` but calls the parameter `ComandaFormaPagamentos`. The name starts with a capital and ends in a plural "s". In C# a capitalized identifier inside a method body looks like a type, a property or a static member. The plural suggests a collection. Neither is true, and every `AddWithValue` call reads the wrong way because of it: `@id`, `@idfinalizadora`, `@valor` and, outside the Sistema 1/3 branch, `@idItem` and `@documento`. I will rename it to `comandaFormaPagamento`, which is camelCase and singular like the type it holds. The rename only touches this method's signature and body. Callers probably pass the argument by position, but I still need to check the project for anyone using a named argument with the old name, because a rename like that breaks them.

On the read side, both branches of the Sistema check build `ComandaFormaPagamento` from `reader.GetFieldValueAsync<T>` and then cast the result to that same `T`. So `(int)` is applied to an awaited `int` and `(string)` to an awaited `string`. These casts convert nothing and only add noise. Removing them gives the exact same values and types, so behaviour stays the same.

The `valor` field differs by branch. For Sistema 1 and 3 the column is read as `double` and passed through `System.Convert.ToDecimal`. That conversion is needed because the constructor probably wants a decimal and the column comes back as a double. The `(double)` cast before it is redundant, so I'll drop only the cast and keep `Convert.ToDecimal`. For every other Sistema the column is already read as `decimal`, then cast to decimal, then run through `Convert.ToDecimal`, which hands a decimal back unchanged. I'll pass the awaited decimal straight to `valor`. The value is identical, there is no rounding or scale change, and it shows plainly that only the double path needs converting.

I'm deliberately leaving some things alone. I won't merge the two branches into one reader path, because the double/decimal difference between the two table layouts is real. I won't change how parameters are added or when the connection opens; the existing comments explain why the connection opens late. The Sistema 1/3 insert still adds `@documento` without using it, as its comment says, and that is out of scope here.

For edge cases, `GetFieldValueAsync<string>` on a NULL `documento` column throws, and it did so before too. Taking off the `(string)` cast changes nothing about that. If nullable documents should be supported, that belongs in a separate task, not in a cleanup meant to keep behaviour identical. The same goes for NULL numeric columns.

Tests should show that nothing moved. For both Sistema groups, inserting a payment form sends the same parameter names and values, and reading it back produces `ComandaFormaPagamento` objects with the same `IdComanda`, `Ordem`, `IdFormaPagamento`, `IdItemFormaPagamento`, `Valor` and `Documento`. `Valor` needs the closest check. On the double path, a value like 12.34 should round-trip to the same decimal as before. On the decimal path, the scale should be kept exactly.